In the rate battle history list, pressing replay can show the battle for the wrong match. When a list row is reused for another history entry, its cached battle result is replayed instead of the newly selected entry. Replay should always play the battle currently shown in that row.

Right now the replay handler checks only that `currentItem` is the same `RateBattleHistoryItem` and that `battleDirection` is non-null. If both hold, it replays the cached direction. The list recycles its item objects, probably through the cache sized by `CACHECOUNT`. So the same item instance can end up holding a different `ColosseumData.HistoryData` in `item.data`. The reference comparison still matches, and the old battle replays. The item reference alone is the wrong cache key.

I'll remember the `HistoryData` that was selected alongside the item, in a `currentHistory` field. I'll require `currentHistory == item.data` before using the cache, and set it wherever `currentItem` is set. I could instead drop the item check and key only on data. Keeping both is cheap, though, and it follows the existing clearing of `battleDirection`. This is a reference comparison, so a freshly built but equal `HistoryData` also refetches, which is acceptable. A test should rebind one item to different data and confirm that replay requests the new battle, and that an unchanged item still reuses the cache.